The encoder/decoder settings form decides which H.264 video format lists to offer, and how far audio bitrates may range, using bare numbers: a subsystem ID of 0xffff, an LSI version of 0x41, and limits of 128 and 512. The comment beside the board check says 0x41 means H55. Elsewhere in the application that value is treated as the H56 chip. These checks should refer to named values that the device library owns, as the other forms now do, so the meaning is clear, the misleading comment goes away, and the values live in one place.

Right now this form checks the board model in three places: the constructor, the encoder input-format handler and `cmbDecInputVideoFormat_SelectedIndexChanged`. Each one tests `Mb86H55rebDll.Mb86H55reb.SubsystemId == 0xffff && ...FirmLSIVersion == 0x41`. When the test passes, the form uses the H56 tables: `NorbetraH264VideoFormatEncStrH56`, `DecH264VideoFormatStrH56`, `H264VideoFormatEncEnmsH56` and the matching decode arrays. The comment on each check says "0x41(65) = H55", but the tables it selects are the H56 ones. The input-route display treats 0x40 as MB86H55 and 0x41 as MB86H56. So the comment is wrong, and a reader who trusts it will misread which board gets which format list. The two audio-bitrate validators also pass raw 128 and 512 to `SetUnsignedVal`.

The underlying problem is that these numbers mean something to the hardware library, not to the form, yet every form repeats them. The other forms are moving to `Mb86H55reb.SUBSYSTEM_ID_HDMI`, `LSI_VERSION_H55`/`LSI_VERSION_H56`, `SUBSYSTEM_ID_ADDA`, `MAX_BITRATE`, `MAX_PID_VALUE` and `PidTypeEnum`. This form should use the same names so that all of them read alike. I will use `SUBSYSTEM_ID_HDMI` and `LSI_VERSION_H56` for the three board checks, and `MIN_AUDIO_BITRATE_VBR` and `MAX_AUDIO_BITRATE_VBR` for the audio average and peak validators. With the named constant, the comment has nothing left to explain, so I will drop it rather than correct it.

I could just fix the comment text, or add private constants to this form. Either way the form keeps its own copy of what the chip IDs are, and that copy can drift from the library again. Keeping the values on `Mb86H55reb` matches what the sibling forms do. I will also add `using Mb86H55rebDll;` so the checks can use the short class name, as the other forms already write `Mb86H55reb.SubsystemId`. Before relying on that, I still need to check that no other type named `Mb86H55reb` in `obralio` would make the short name ambiguous. The lowercase instance field `mb86h55reb` is a different identifier, so it does not clash.

Behaviour must not change. The new constants are probably 0xffff, 0x41, 128 and 512, but I need to confirm that in the library before switching over. A wrong value would quietly give an H55 or analog board the H56 format list, or move the audio limits. They also need to be compile-time int values that fit the `SetUnsignedVal(TextBox, ref int, int, int)` overload the audio handlers call. The checks in the peak and average handlers against `h264AudioBitratePeak` and `h264AudioBitrateAverage` stay as they are.

A test should pin down which board gets the H56 lists. Subsystem 0xffff with version 0x41 should get them. Version 0x40 on the same subsystem, and subsystem 0xfffe, should not. The audio validators should accept 128 and 512 and reject 127 and 513, exactly as the literal bounds do now.